Automatic handling of renewal prompts in the service UI handler is backwards. A certificate renewal is submitted only when it already carries an error. A credentials renewal, which has no password here, can also get submitted. Clean certificate renewals should go through on their own, and the other cases should make the configuration sign in again.

Today the loop in `ServiceUiHandler` picks out every `RenewCertificateAction` and `RenewCredentialsAction`. It calls `SubmitAsync` when `action.ErrorMessage.HasError()` is true. The condition is inverted: a healthy certificate renewal falls to the other branch, and a failed one gets resubmitted. The old comment, "submitting them automatically", hides this. It also says nothing about credentials renewal. In this path that action holds no password, so submitting it cannot succeed. I think the right rule is to submit only a certificate renewal with no error. A failed certificate renewal or any credentials renewal should take the other branch. Per the comment I'm writing, that branch logs out so the configuration signs in again. I still need to check the body of that branch to confirm it does this.

Flipping only the `HasError` check would be too little, because credentials renewals would then be submitted empty. So the type check has to be part of the condition. I'll also rewrite the comment to state all three outcomes.

A test should pin down all three cases:
- A clean certificate renewal is submitted.
- A certificate renewal with an error is not submitted, and the logout path runs.
- A credentials renewal is never submitted, with or without an error.